The simulator test class leaves environment variables behind after each test. Its cleanup resets only the hardware variable, so the state and log path variables stay set and point at files that cleanup has just deleted. Any later test can pick them up. Cleanup should reset every simulator variable the tests set. Also, the AMD card model name check does not match the name the simulated AMD card is expected to report, so that expectation needs to be brought in line.

Right now Dispose sets GVSIM_HARDWARE back to null and then deletes the state, log and hardware files. GVSIM_STATE and GVSIM_LOG are not reset. Since environment variables are process-wide, any test that runs later in the same process probably sees those two variables still pointing at paths that no longer exist. That can make results depend on test order: a later test may read stale configuration or recreate files in leftover locations. The fix is to reset all three variables in Dispose. I will loop over the three names instead of writing three separate calls, so adding another simulator variable later only means extending the list. Files are still deleted after the variables are cleared, as before.

The second issue is the AMD card assertion. It currently expects the model name "SIM-R78XTOC-16GD". The name the AMD card should report is "GV-SIM-R78XTOC-16GD", with the GV- prefix. The NVIDIA expectation stays "SIM-N407SOC-12GD", unprefixed. So the two vendors clearly produce model names differently. I still need to check where the AMD model name comes from, probably the hardware fixture or the AMD read path, to confirm the prefixed form is the intended behaviour and not an accident. The other fields in that tuple (BIOS "F1", PID "747E", card type ATI, bus 3) keep their current expectations.

No production code has to change for this. The tests should pin down the exact AMD model name string, and they should leave no GVSIM_ variables set once a test finishes.